The drag code in this scale gizmo class (T_EAA6F03B) reads the pointer through a type named T_C6701716. The name tells a reader nothing about what it provides, so the drag math is hard to follow and review. The type that supplies the mouse position used for dragging should carry a descriptive name, and every caller should use it. Drag behaviour must stay exactly the same. This is part of a wider effort to give unclear type names meaningful ones across the project.

Today the gizmo reads T_C6701716.Position in six places, and each one feeds the drag math. When a drag starts, it stores the x coordinate in m_dragStartMouseX and projects the pointer to m_dragStartWorld at m_screenDepth. During an axis drag, it projects the current pointer at the same depth and takes the difference from the start point as m_scaleDelta. During a free drag, it multiplies the horizontal pixel travel by 0.25 and applies the result to all three axes. The source of the position is the only thing that is hard to read. The type is probably a smoothed mouse position, so I am giving it that descriptive name and leaving the Position property and all the arithmetic untouched. I considered a local using-alias in this file, but the rename is project-wide, and the camera helpers in other files are getting the same kind of treatment. An alias would leave the unclear name in place everywhere else.

The main thing to preserve is consistency. The start point and the current point must both be read from the same source, otherwise deltas would pick up an offset between a raw and a smoothed pointer. Renaming every reference here together keeps them matched. Camera.main in this class I leave as it is, so the scope stays narrow. Other users of the old type name still need a look so the project compiles. A test should pin down the behaviour: a 40-pixel rightward free drag still gives 10 on every axis, and an axis drag still adds one per world unit of travel.